The VBS volunteers form has no test for assigning a day to a volunteer who is not first in the list. If the list reloads after an assignment, the selection could quietly jump back to the first person, and the next assignment would go to the wrong volunteer. I want a regression test that pins both things: the assignment is recorded for the chosen volunteer, and that volunteer stays selected afterwards.

The volunteers form loads its list when it is shown. Assigning a day probably refreshes that list so the new assignment appears. Rebinding a ListBox normally resets the selection, so a refresh done carelessly would move the user back to the first entry. That failure is easy to miss by hand and would send later assignments to the wrong person. Checking the first entry would prove nothing, because a reset selection lands there anyway. So the test must pick a volunteer further down. I insert two teacher volunteers, "Ann Abbot" and "Zed Young", into a fresh event. The list probably orders by name, so Zed sits at index 1. The test selects index 1 and clicks ButtonAssignDay.

For setup, I use the scratch database helper that other tests in this class already use. I also set an administrator user in Security.UserContext, since the form probably checks permissions, and clear it in a finally block so it cannot leak into other tests. The form loads its data in Shown, so after calling Show I call Application.DoEvents before touching the list. The test then checks that ListVbsAssignments holds exactly one assignment, that it names Zed Young, and that the list's SelectedIndex is still 1.